The connection-check call in this common state routine no longer compiles, because NetworkUtils.CheckConnectionSync now takes its timeouts under new parameter names. The file also imports a resources alias it never uses. Fix the call so the build passes again, keeping the 5 min 20 s total wait and the 20 s per-probe timeout.

Right now the routine checks whether the device is reachable by calling NetworkUtils.CheckConnectionSync with the named arguments networkTimeout and checkingTimeout. The method's signature names these timeout and turnTimeout now, so the named arguments no longer bind. I am renaming the arguments and keeping the values: 5 minutes 20 seconds overall, 20 seconds per attempt, and the same IPAddress and Port. A rebooting device still gets time to come back. Switching to positional arguments would also compile, but it would hide which TimeSpan is which, and those two values are easy to swap. I keep the explanatory comments.

The ER alias for Resources.Errors is unused here, and I am removing it the same way other routines get their stale usings pruned. Any other callers of CheckConnectionSync probably need the same rename. A test should confirm that the overall timeout and the per-probe timeout reach the right parameters.